In the code that adds and removes external references, the temporary list used to rebuild the `references` array is called `ims`. The name says nothing about what the list holds, so these blocks are harder to read and review. The list should have a name that makes clear it collects `ExternalReference` entries. Behaviour must not change.

There are two else-branches with the same pattern. One copies the existing `references` into a fresh `List<ExternalReference>`, appends one `ExternalReference` per element when `o` is an `Array`, or a single one otherwise, and assigns `ToArray()` back. The other keeps every reference whose `Get()` differs from `o` and assigns the result back. In both, the list is named `ims`, which is unclear and probably left over from an earlier use. I'll rename it to `referenceList` in both branches. It is local to each block, so nothing outside is affected. The null and empty-array checks, the `Get() != o` filter, and the comment about dropped references not being cleaned up all stay as they are.

This is part of a wider tidy-up of vague local names. The type editors' `codl` becomes `form` and `tn` becomes `ui`, and the `objects2`/`obj4` loop locals become `valueArray`/`item`. No new test is needed. The existing behaviour of adding and removing references should simply keep passing after the rename.